The placement plane environment does not clean up after itself. It starts listening for Inventor environment changes and never stops, so unloading the add-in leaves a live event hook behind. The other add-in environments and event wrappers are moving to a consistent set-up and tear-down. The placement plane environment needs the same treatment.

The plane's orientation should also be adjustable directly. Dragging the triad should turn the plane. A small toolbar near the plane should show the current angle and accept a typed value. When the drag ends, the triad should be redrawn at the new orientation.

The placement plane environment already holds what it needs for turning a plane: `initialPosition`, `previousAngle`, a one-degree `snapAngle`, and an existing `UserInterfaceEvents_OnEnvironmentChange` handler. Nothing attaches that handler so that it can later be detached. Nothing ties a drag on the triad to the mouse-move logic that turns the plane, and there is no place that shows the angle as an editable value. Probably `MouseEvents_OnMouseMove` and `Editor_OnChange` already carry the rotation and typed-value logic and only lack callers. I need to confirm that.

I want the class to follow the pattern the sibling classes are adopting. The void body environment, the subcategory assign environment and the user input/interface event wrappers each get a constructor and a matching `Dispose`. The constructor takes the application, builds the delegate fields and registers the environment only if it is not already present. It then subscribes to `OnEnvironmentChange` through a stored `UserInterfaceEvents` reference. I keep that reference in a field for two reasons. Unsubscribing has to go through the same COM event source, and holding it keeps the wrapper from being collected while the hook is live. `Dispose` removes the handler and nulls the field. Its early return on a null field means a second call does nothing. I also need to check that the class declares `IDisposable` and that whoever creates it actually calls `Dispose` at add-in shutdown.

Registration is guarded by `IsPlacementPlaneEnvCreated()`. Environments persist inside Inventor across add-in reloads, and adding one again under the same internal name would fail. The delegate fields (`onSelectHandler`, `onPreSelectHandler`, `onStopPreSelectHandler`, `onDragHandler`, `onDocumentChange`) are assigned once here. Later detach calls can then pass the same instances to `-=`.

For turning the plane, the drag handler reacts only when the drag state is `kDragStateDragHandlerSelection` and both `selectedPlane` and `graphicsPlaneTriad` exist. Otherwise it reports not handled, so Inventor's default drag still happens. When it does take over, it does the following:
- creates fresh interaction events and takes their interaction graphics;
- enables mouse-move, wires move and up;
- clears `initialPosition` so the first move sets a new reference point;
- starts the interaction and marks the event handled.

On mouse up, I detach both mouse handlers, stop and drop the interaction objects, and clear `initialPosition`. I then rebuild the triad with `CeGraphicsFactory.CreatePlaneTriadGraphics` using the current `flipPlaneNormal` and `planeOrientationAngle`, and update the graphics context so the final orientation is drawn.

The angle toolbar first deletes any existing editor and mini toolbar, so repeated plane picks don't stack toolbars. It creates a value editor in angle units seeded with `planeOrientationAngle` and subscribes `Editor_OnChange`. It places the toolbar at the plane origin projected into view space through the active camera. One thing still needs a look: whether anything detaches `Editor_OnChange` before `Delete`, and whether the toolbar is torn down when the environment is left.

Tests should pin down the following:
- Constructing the object twice registers the environment only once.
- After `Dispose`, environment changes no longer reach the handler, and a second `Dispose` is harmless.
- A drag with no selected plane, or with a drag state other than `kDragStateDragHandlerSelection`, returns not handled and starts no interaction.
- A completed drag leaves no interaction or mouse handlers attached and redraws the triad at the resulting angle.
- Showing the toolbar twice leaves exactly one toolbar, seeded with the current angle.